The strict JSON profile is under-tested, so it is unclear whether the decoder rejects everything the profile forbids. Exponent-form numbers, negative zero, a leading byte-order mark, and objects nested past the depth limit should all be refused with the right reason. Inputs right at the edges should still decode: the most negative safe integer, and nesting exactly at the depth limit. This matters so that canonical encodings stay unambiguous.

Today `StrictJson.DecodeObject` is tested on a small set of rejections: duplicate keys, a fractional number, 9007199254740992, a trailing comma, a lone surrogate escape, and 16 nested arrays under a member, which hits `Reason.JsonLimits`. The round-trip case only uses -2, so nothing checks the negative end of the safe-integer range. Nothing checks `1e2` or `-0`, which are valid JSON but should have no place in a canonical integer-only profile. Nothing checks a leading U+FEFF, and nothing checks depth when the nesting is made of objects rather than arrays. If the decoder reads numbers through a general parser, it probably accepts some of these. I still need to look at the number scanner, the BOM handling, and the depth counter to make sure each one fails with the expected reason.

For the tests, I use -9007199254740991 in the round trip so that it must survive encode and decode byte-for-byte. I add an accepted case with 15 nested arrays to pin the boundary next to the existing 16-array rejection. The new rejection cases are `1e2` and `-0` as `JsonNumberInvalid`, a BOM-prefixed `{}` as `JsonInvalid`, and 16 nested `{"a":` wrappers around `{}` as `JsonLimits`. That last one shows objects count toward the same depth limit as arrays.